The DataSourceType enum members are spelled differently from one part of the codebase to another. The query and formula handler factory switches on PostgreSql, ClickHouse, MSSQLDatabase and TestOracle. Other factories and handlers use other spellings for the same databases. We want every switch to use one agreed naming of the enum, so the same database has the same name everywhere and the projects build and dispatch against one definition.

Today the query-handler factory maps PostgreSql, ClickHouse, MSSQLDatabase, Oracle and TestOracle to their handlers. Both Oracle cases share OracleDatabaseQueryHandler. CreateDatabaseFormulaHandler maps PostgreSql, ClickHouse and MSSQLDatabase to formula handlers. Those names don't match the ones the rest of the code is moving to. Other places in the code now use PostgreSQL, Clickhouse, MSSQL, Oracle, ApacheHive and the Odbc-prefixed variants. Here I rename the cases to PostgreSQL, Clickhouse, MSSQL and OracleLegacy. The Oracle case stays as it is.

The dispatch itself does not change. Each database still gets the same handler class. OracleLegacy still falls through with Oracle to OracleDatabaseQueryHandler, so the comment about both Oracle types sharing one handler stays correct. The formula switch still has no Oracle case and still falls to default. I'm not introducing aliases or mapping layers for the old names. A single canonical enum keeps the switches simple, and any leftover use of an old name fails to compile instead of silently hitting the default branch. Stored or serialized values probably depend on the enum's underlying numbers rather than its names, but that needs a look before I rely on it. A test should create a handler for each renamed value, OracleLegacy included, and assert the concrete type. It should also check that an unsupported type still hits the default branch.